The stream and program collection interfaces expose their element count through a property named `I`. Nobody can guess what that means from call sites. The count should be readable under a clear, conventional name across all program, video, audio and subtitle collections, so callers iterating them make fewer mistakes.

This file walks `programs`, then each program's `VideoStreams` and `AudioStreams`, and bounds each loop with `.I`. That member is the element count, but its name gives no hint of it. The same opaque name appears in the collection classes: `ProgramCollection.I` returns `programs.Length`, and the stream collections return a stored or computed count. The first-item helpers also guard on `.I > 0`. I am renaming the member to `Count` on the interfaces and every implementation, and updating all readers. I prefer this to adding a `Count` alias next to `I`, because keeping both leaves two names for one value.

The behaviour must stay the same. Only the name changes, so loop bounds, the null checks on stream collections, and the empty-list cases that return null are untouched. The constructors that read `source.Count` still throw on a null source, exactly as before. Any other caller of `.I` on these interfaces probably needs updating too, or it will not compile. A test should check that `Count` matches the number of items for empty and non-empty program and stream collections.